The object that follows the ball always sits 0.4 units to the left of it on x, whichever way the ball is moving. When the ball travels left, the object ends up in front of the ball instead of trailing it. It should always trail the ball, opposite to the ball's horizontal motion.

Right now Update checks that GameManager.Instance.Ball exists. It then places this object at the ball's position minus a fixed 0.4 on x, with the same y and z. If there is no ball, it destroys itself. The offset never changes direction, so "behind" is only true for a ball moving toward positive x. The fix is to flip the offset based on the ball's horizontal velocity. I read CurrentVelocity.x from the ball's PhysicsObject_Raycast component and multiply the 0.4 by Mathf.Sign of it.

I am choosing velocity over something like a facing direction because the ball has no facing, and velocity is what "behind" means here. One edge case is Mathf.Sign(0), which returns 1. A ball with no horizontal velocity therefore keeps the old left-side offset, which is fine. Calling GetComponent every frame costs a little. Caching the component is possible, but the Ball reference can change, so I keep the lookup inline. I assume the ball always carries PhysicsObject_Raycast; that still needs a quick check. A test should pin down that a ball moving left gets the object placed at its x plus 0.4.